The catalogue library page view model no longer builds against the shared library and table-selection contracts. Those contracts now use different names: the in-shop filter values, the tick-all control's constructor parameters, and the add verdicts and phases. The page needs to compile and behave as before, so that selecting, filtering and adding from the library keep working unchanged.

In this part of the page, RowSelection builds a TableSelection with the named arguments selected, settled, selectPage, selectAll and clear. The table selection type now names its parameters count, canSelect, selectPage, selectAll and deselect, so the old names no longer bind. In the same way, the select-all path asks BuildRequest for LibraryInShopFilter.OnlyNotInShop, and that filter value is now NotInShop. The meaning is the same in both cases: the tick-all still counts selectedProducts and is still gated on IsReady, not selecting, no add running and no dialog open, and clearing still calls ClearSelection. Select all still ticks only what is not in the shop, using a one-row request that only carries the filters. So I rename the arguments and keep the bodies as they are, rather than adapting the old names through a wrapper.

The other partial files of this class need the same renames. That covers the chip mapping, the request fields (SourceUid, with IncludeCode dropped), the add verdicts, the add phase and the scan outcome. A test should confirm two things. First, the tick-all reports SelectedCount and refuses while an add is running. Second, select-all only targets products that are not in the shop.